In the store, loot-box discount cards lower the price a weapon is sold for, but the weapon tab still checks the player's DNA against the full price. A player who holds enough DNA for the discounted price, but not the full one, is refused the purchase. When DNA is short, the shortfall prompt also quotes the full price. Skins already behave correctly. Weapons should behave the same way: the purchase check and the "not enough DNA" prompt should both use the discounted price. Otherwise the cards fail to help exactly the players they are meant to help.

Right now the store tests record this as a known gap. The comment on `DiscountCardsLowerThePrice` says the cards take 10% each off the price asked and the price paid. It then notes that the weapon branch still asks for the full price in hand, around line 224 of MI_MenuStore. That is why the weapon case of that theory funds the player with 1500 DNA even though the price charged is 1050. The body-skin case, by contrast, funds exactly the 700 it charges. So the discount already reaches the amount deducted, but not the affordability check or the shortfall message.

The fix belongs in MI_MenuStore's weapon purchase path. The affordability comparison should use the same discounted cost the deduction uses. The value shown as `NoEnoughMoneyCost` in the shortfall menu should use it too. One option is to patch only the comparison. I'd rather compute the discounted weapon cost once and feed it to the check, the prompt and the payment. The skin branch probably does something like this already, and sharing one value keeps the three from drifting apart again. I still need to look at how the skin branch reads its `WeaponDiscount_*` style keys so the weapon path matches.

For tests, I'll drop the weapon funding in the theory to 1200. That is above the 1050 price and below the old full-price threshold, and the comment should then state that DNA in hand only needs to cover the discounted price. In `Job4_WeaponAndAbilityBoughtAndSelected` I'll set `WeaponDiscount_0_2` to 2 before the purchases. The player ends at 0 DNA after buying the weapon and the ability. Returning to the weapons tab and asking for drum element 2 should then show a shortfall cost of 2400. That pins down that the prompt quotes the discounted figure.

In the same test, the abilities step should select the element with `StoreDrum.ClickOnElement` rather than `Turn`. It should also check the `AbilityDescription` label specifically, so the assertion can't pass on the word "Strengthening" appearing elsewhere on screen.